The custom combobox leaks memory: each time its header background is redrawn, it makes a fresh bitmap and never frees the one before. Also, closing the dropdown list sometimes restores the control to a wrong size. Stop the leak and make collapsing reliably return the combobox to its configured width and height.

The header drawing routine assigns a new Bitmap of width by height to the ComboboxBG field and hands it to panel1.BackgroundImage. The previous bitmap is dropped without being disposed, so GDI handles pile up every time the header is rebuilt, for example on resize or property changes. I keep a reference to the old ComboboxBG, build and assign the new one, and dispose the old one only after panel1 has switched to the new image. That way the panel never paints a disposed bitmap. The null check covers the first call, when no bitmap exists yet. I can't use a using block or dispose earlier, because the panel still holds that image until it is reassigned.

When the list collapses, the code restores the size from tempW and tempH. Those temporaries probably get stale or captured at the wrong moment. I'll use _controlWidth and _controlHeight instead, since they hold the intended size. A test should open and close the list repeatedly, and resize in between, then check that the size matches those fields and that the handle count stays flat.